Looking up or clearing a stored material in MatsUtil always requires a material slot number, even though most surfaces only use the first slot. Callers restoring saved finishes, such as the new texture-restore flow, should be able to fetch or remove an entry by object name alone and get the first slot.

MatsUtil keys its matInfos dictionary through GetKey(name, matID), and both Get and Remove require callers to pass matID explicitly. For the common single-slot case, every caller has to write a 0, which is noisy. The new restore path carries a matID on TextureInfo, but other sites probably only deal with slot 0. I want name-only calls to resolve to slot 0 while keeping the key format that SetMat uses, so entries still match.

I could add separate overloads that take only a name. An optional parameter defaulting to 0 is simpler, and existing two-argument calls are unaffected. I still need to check whether SetMat or other overloads have a matching signature that would make a one-argument call ambiguous. A test should show that Get(name) and Get(name, 0) return the same entry. It should also show that Remove(name) removes the slot-0 entry and leaves entries for other slots alone.